When a player saves a created level to the server, the level's code is not shown on the "lvlcode" label, so they can't read it back. The share action also builds its message but never opens a share prompt. Both should work, so players can pass their levels on.

After a successful server save, the handler calls MainView.mee.checkLevels() and LevelEditorController.instance.ShowPublish, then stores the name in the "createulevels" PlayerPrefs list. Nothing writes LevelParser._FileName onto the "lvlcode" GUIText, so the label stays stale. I'll look it up with GameObject.Find and set its text only when it exists, since not every scene that saves has that label. A null check keeps those scenes from throwing.

In the share routine, the data dictionary is filled with a link, caption, description and name, but it is never used. I'll hand it to gameConfigs.mee.ShareNativePopup with the link, the caption, the description joined to the name with ". ", and levelcodee. This is guarded on gameConfigs.mee because that instance may be absent, for example in test scenes. A test should save a level and check the label text. It should also check that sharing is skipped quietly when no gameConfigs exists.